The `Direction` enum has accumulated several names for the same idea: `Send`/`Recieve`/`SendRecieve`, `To`/`From`, `Input`/`InputOutput`, `InAndOut`, `ToRadioRa3VisorControlSystem`/`FromRadioRa3VisorControlSystem`, and `Unspecified`. Each has its own number, so different parts of the program disagree. The integration command model view tests for `Send` and `SendRecieve`, but a command loaded as `OUT` or `BOTH` never matches those. As a result, assignability, argument cleanup and command type go wrong.

Commands should use the single set `IN`, `OUT` and `BOTH` everywhere. A direction should then mean the same thing in the model view, the domain objects, the grid and CSV import/export.

Today, `IsAssignable` in the integration command model view is true only for `Direction.SendRecieve` or `Direction.Send`. `DeleteIntegrationArgument` runs only when the direction actually changes. Going from `Recieve` or `SendRecieve` to `Send` deletes every argument. Going from `Send` or `SendRecieve` to `Recieve` deletes the preset assignments whose Level equals this command's Id on the set's associated third-party devices. `Send` then sets `CommandType` to User, and the comment says the other directions make it Operational. The enum gives those names their own values, distinct from `OUT` (2) and `BOTH` (3). The domain object reads the direction from a byte column and defaults to `FromRadioRa3VisorControlSystem`. So a real command probably never compares equal to `Send`, and none of this logic fires as intended.

The fix is to rewrite every comparison in terms of the canonical members: `Send` becomes `OUT`, `Recieve` becomes `IN`, and `SendRecieve` becomes `BOTH`. This matches the CSV map, where `OUT` is written "To" (sent out to the third party) and `IN` is "From". I could instead keep the synonyms as aliases sharing the canonical numbers. But the grid builds a dictionary keyed on `BelridorEnum.GetValueString` for every value from `Enum.GetValues`, and `Add` throws on a repeated display string, so aliases would probably break that list. Aliases would also keep the confusion alive. Removing the extra members makes the compiler find every use.

Many other places need the same treatment. `IsProgrammable` and the REGEX forcing in the domain object move to `IN`/`BOTH`, and the `commandDirection` default becomes `OUT`. The third-party display entries move to `OUT`/`BOTH`, and the CSV string map to `OUT`/`IN`/`BOTH`. The onboard command table in the disable-GPD rule maps "BOTH" to `BOTH`. The grid skips `INVALID` instead of `Unspecified`, and the fallback last direction becomes `IN`. `Control` stays in the enum for the system list. Comments naming the old members need the same wording change.

Tests should pin the CSV behaviour. Each direction should write "To", "From" or "Both" and read back to itself. Reading should accept any letter case. An unknown text such as "Out" should be refused, and `INVALID` should have no export string. For the model view, I'd want checks that `IsAssignable` holds for `OUT` and `BOTH` but not `IN`, that `IN`/`BOTH` to `OUT` clears arguments, and that `OUT`/`BOTH` to `IN` clears the matching preset assignments.